Several user-listing methods in Connecting.Core open a data reader for a query and never close it. Examples are the users in a role, the users with their role and profile, and the users from SEG_USUARIO_AD. Each call leaves the reader, and probably its cursor or connection, open until garbage collection gets to it. Under repeated use this can exhaust database resources and cause failures far from the real cause. The wanted outcome is that every one of these listings releases its reader once it finishes, including when reading a row throws. What callers receive must stay exactly the same.

Today these methods build a SQL string with a StringBuilder and call DBCommand.SqlCommand(x.ToString()).ExecuteReader(). They assign the result to a local IDataReader, loop with dr.Read() to fill a list of SegUsuario, and return the list. Nothing ever calls Close or Dispose on the reader. Elsewhere in the core, for example the ornamental query, the reader already sits inside a using block, so these listing methods are the inconsistent ones rather than the norm.

The reader is what holds the open result set, so the cause is just that its lifetime has no bound. A normal run leaks it until finalization. An exception inside the loop leaks it too, and several spots can throw: DateTime.Parse on column 3, int.Parse on the role column 5, int.Parse on the profile column 7, and any conversion failure. I want the release to happen on both paths.

One option is an explicit dr.Close() after the loop. It covers the normal path but not the exception path, unless I add try/finally around each loop, which is noisier. A using statement around the reader gives the same guarantee with less code, and it matches the style the ornamental code already uses. I could also change DBCommand so it hands back materialized rows, but that touches every caller and changes how results are handled, which is out of scope. So I wrap each reader in using and move the existing while loop inside it unchanged. The method keeps building the list and returns it after the using block closes. The list is fully populated by then, so callers see no change.

The field mapping has to stay identical. In the role/profile listing that means the IsDBNull guards on columns 3 and 7 stay, the assignments for NitCrm, IdRol and NombreRol stay, and the constructor still takes column 0. The role-member listing still uses the parameterless constructor and sets IdUsuario and NombreUsuario from columns 0 and 1. The SEG_USUARIO_AD listing still builds SegUsuario from column 0 and sets NombreUsuario from column 1. The re-indentation is purely mechanical. Whether disposing the reader also closes the underlying connection depends on how DBCommand creates it. That still needs a look, but disposing the reader is correct either way.

The same pattern shows up for SegUsuarioExterno in the role-member listing and the active-user listing, so I apply the identical wrap there as well. Any other method that still creates a bare reader is worth a sweep, so the whole core follows one rule.

For tests, the behaviour to pin down is that each method still returns the same users in the same order with the same fields. That includes rows with NULL expiration date or NULL profile, where FechaExpiracionClave and IdPerfil stay unset. A useful extra check calls a listing many times in a row without running out of cursors or connections. Ideally it also forces a parse failure mid-loop and then confirms the next query still works, which shows the reader was released on the exception path.